The user-data save/load code is hard to follow and carries small oddities. Mission rewards are cast to float before being turned into strings for saving, even though they are integers and are read back with an integer parse. The shared loading routine keeps its integer list under a name that suggests helicopters only, though it also fills weapons and mission rewards. Some boolean expressions are roundabout. I want this tidied so it reads plainly, with no change to saved data or loading behaviour for the values the game actually stores.

When the user data is serialized, each Missionrewards entry is written as `((float)reward).ToString()`. On load, the same loading method that handles owned helicopters and weapons parses every entry with `Int32.Parse(heli.ToString())`. The float round trip adds nothing. For the small bitmask values used here (the star count checks bits 0x01, 0x02 and 0x04) it probably gives the same digits as the integer. For larger values, though, float formatting could produce something `Int32.Parse` rejects, such as an exponent form. Writing `reward.ToString()` makes the saved text match what the loader expects. It also leaves existing saves readable, because the integer strings are what the float path already produced for these values.

In the loading method, the list called `loadheli` feeds `OwnedHelicopters`, `OwnedWeapons` and `Missionrewards`, depending on `index`. I'm renaming it `loadints`, with `intarray` and `item` for the loop, so the name stops misleading anyone reading the weapon or reward paths. The two `Clear()` calls right after `new List<...>()` do nothing and can go. `cp == true` becomes `cp`. I'm keeping the rest as it is, including the per-index switch and the existing `Clear()` before each reassignment. Restructuring that goes beyond tidying names and could change behaviour.

For `UsesSocial`, the getter's `(x == 0) ? false : true` is the same as `x != 0`, so any nonzero stored value still means true. A similar getter in the local-notification code compares against 1 instead, and its simplification keeps that `== 1`. I'm not unifying the two, because each should keep its current meaning. The other files in this pass get the same treatment: misspelled locals are renamed, a redundant `ToString()` on strings is dropped, and a trailing bare `return` goes away.

A test should round-trip mission rewards. It should save a list containing 0 and combinations of the three bits, load it back through index 4, and check both that the list matches and that the returned star total equals the bits that are set. It should also load an entry in the form the old code wrote, to confirm older saves still parse. Index 1 and 2 loads should return the element count and assign the right lists. `UsesSocial` should read false for 0 and true for 1 and for any other nonzero value.